The test suite has near-duplicate tests spread across files. The shop-purchase test in the minigame tests and a separate economy test each buy a tap-frenzy bonus, and each checks only half of its life. The tutorial skip-button behaviour is tested once in the progress tests and again in the minigame tests. Language selection has two menu tests that repeat the same setup. Each pair should become a single test that covers the whole flow, so every behaviour is asserted in one place and the suite does less setup.

Today the minigame shop test buys a bonus with gems, accepts the purchase popup, taps ten times, and checks that cash went up by twice the tap value. It never checks that the bonus ends. A separate economy test buys IAP_TAP_FRENZY, checks that TapController's tapValue doubles and that the ribbon shows "labelMultiplier: x2", then waits 60 and checks that both revert. Those are the same bonus tested twice. I'll fold the lifecycle asserts into the minigame test. Right after "click Accept" and the wait, it checks the doubled tapValue and the ribbon label. The existing tap check stays. At the end it runs "wait 60" and asserts the tap value and label are back. The economy test goes away.

Likewise, the minigame test that skips the tips tutorial currently starts from FinishTheFirstTutorial and only checks that B_MG is hidden and then appears. The progress test "29" already launches, skips the base group through the test UI, checks the group-complete flags, and then skips the minigame group. I'll move that sequence into the minigame file and add the B_MG assertions before and after, then delete the progress test. One thing to watch: the new flow toggles the test UI once before the base skip, so the second click must not toggle it again. The "wait 3" between the two skips stays as it was in the progress test.

In the menu tests, the analytics assertions move into the language test. I capture Printed around "click French" and only then wait and read the screen, so the relabel and persistence checks still run on the same state.